The Facebook login reward can be collected more than once. After the scene reloads, the new Facebook auth button acts as if nothing was paid and pays again. The reward should be paid once per player, and the coin icon should stay hidden once it has been paid.

In `SocialButton.OnEnable`, every social type except `FacebookAuth` reads `SecurePlayerPrefs.GetInt(socialType.ToString())`. Any nonzero value sets `rewarded` and calls `SetInactiveCoin`. The `FacebookAuth` case goes into an empty else branch. It never reads the stored flag, so `rewarded` keeps its default. A button made fresh in a reloaded scene therefore forgets the earlier payout and pays again. The click path probably writes the flag under the same key, so the saved state is likely there and is just never read back for this type.

The fix is to drop the special case so that all types load the flag the same way. I will keep the nonzero rule unchanged. Guarding the payout inside the click handler would not fix the coin icon, which would still show. The test should build two separate enabled `FacebookAuth` buttons with a `UIButton` in a row and click each one. It should check that `HardCurrencyProperty` goes up by 2000 after the first click and does not change after the second.